The ADIS16000 Network window, opened from the main window's Network menu, has no automated test coverage. It is modal and shows its own message box, so tests hang. Tests need to drive it: scan, add, remove and erase sensors, and check its messages.

The test support module already dismisses standard message boxes by reading a private msgbox_text field and recording the text into Messages. FormNetwork shows a different form, titled "ADIS16000 Network", for its messages. The existing branch does not match it, so that box would stay open. I am adding a second branch that matches on that title while the form is Visible. It takes the text of the form's first Label, since the message is probably held in that label, records it, and sets DialogResult to OK.

Because ShowDialog blocks, a test cannot touch FormNetwork after clicking the menu item. So I am adding a generic OnceShown(Of T). It polls Application.OpenForms with a short timer, stops on the first visible T, and runs the script against it. Calls can nest, so a test can open FormNetworkChannel from inside FormNetwork. The tests should pin down the Active rows after each action and the exact message texts.